The tutorial manager spells out the full namespace path for the math helper every time it advances to the next tutorial panel. This makes the code noisy and inconsistent with the tidier style being applied elsewhere in the project. The code should read cleanly, and tutorial progression should behave exactly as it does now.

The tutorial manager advances a panel in three places: the normal next step, `ClosePressureTutorial`, and the coroutine that hides `successText` after a short wait. Each one hides the current panel and pre-increments `tutorial`. Each one then passes that value to `Com.MidaTo.Math.MathBang.Clamp` with bounds 0 and `tutorialPanels.Length` before calling `ShowTutorial`. The fully qualified name is the only problem, and it has no functional effect. Other files are getting the same kind of tidy-up: dropping explicit generic arguments and inlining temporaries. So I want this file to refer to `MathBang` by its short name.

I keep the arguments, the pre-increment and the call order exactly as they are, because this is a readability change and not a behaviour change. For the short name to resolve, the file probably needs a `using Com.MidaTo.Math;` directive, which I have to confirm or add. I also need to check that no other `MathBang` type or `Math` name in scope makes the reference ambiguous. A quick check should confirm that the project compiles. It should also confirm that stepping through the tutorials, including the pressure exercise, still shows the same panel sequence as before.